The redaction annotation class has fallen out of step with the shared annotation base class. Sibling classes such as the text markup annotation and the radio button widget now reach the annotation dictionary and the annotation rectangle through the base class's current members. The redaction class still refers to the old dictionary field and overrides a rectangle property under its old name, so it no longer builds against the base. It needs to use the current members again, with no change in behaviour: the same dictionary entries are written, and the appearance is rebuilt at the same points.

The redaction annotation keeps all of its state in the underlying COS dictionary. The constructor seeds /Subtype as /Redact, a unit /Rect, and three-component /C and /IC arrays. The colour getters read /IC and /C back as arrays. The setters write new arrays or null. The border width goes through a /BS dictionary, which is created on first use. The overlay appearance property writes /RO. Every one of these goes through a field named `dict`. The class also overrides the base rectangle property, named `DisplayRectangle` here, so that a move or resize also calls `DeleteLine()` to rebuild the appearance streams.

The base class now exposes the annotation dictionary as `DisposeClient` and the rectangle as `ToggleServer`. The other annotation classes already use these. The text markup annotation writes its /Subtype, /Rect, /C and /QuadPoints through `DisposeClient`, and it overrides `ToggleServer`. The radio widget reads /AP, /Opt, /Parent, /AS and /MK through `DisposeClient`. The names themselves are unclear, but they are what the base offers. This class is the one left behind. An override with the old property name has nothing to override, and the old field name probably no longer resolves, so the class does not compile.

I could add a protected alias in the base that keeps `dict` alive, or leave a forwarding property under the old rectangle name. I prefer to move this class onto the shared members. An alias would give the base two names for one dictionary. A forwarding rectangle property would not be a real override, so external writes through the base member would skip the appearance rebuild. That rebuild is the whole reason the override exists. So every `dict[...]` access becomes `DisposeClient[...]`, and the override becomes `ToggleServer` and calls `base.ToggleServer` in both its getter and its setter. The two appearance-building methods read the box from `this.ToggleServer` as well.

There is one trap. The method that assembles the /AP entry declares its own local called `dict` for the appearance dictionary, and it fills /R and /D on it with the down state. Only the final `this.dict[PdfNames.AP] = dict` refers to the field. A blind textual replace would wreck the local. So I change only the `this.`-qualified field access and leave the local and its /R and /D assignments alone. Otherwise the code stays as it is. The IC getter still rounds its components to bytes. The BorderColor setter still rejects any colour space other than Gray, RGB or CMYK. A null interior colour still clears /IC. The BS creation still sets /S. `DeleteLine()` still fires on every BorderColor set, even when the value is unchanged.

Beyond this file, I still need to look at the other annotation and form classes for leftover uses of the old field or rectangle names. `UpdateAppearance`, `GetName`, `GetString` and `GetArray` all have newer counterparts in the sibling files, and stragglers will show up as build errors. It is also worth checking that `ToggleServer` is declared virtual and internal in the base, to match the override's accessibility.

A test should pin down the behaviour rather than the names. A new redaction annotation should carry /Subtype /Redact, a /Rect of 0 0 1 1, and /C and /IC arrays of three zeros. Setting the interior colour to null should remove /IC. Setting a border width on an annotation without /BS should create /BS with /W, and reading it back should return that width. Assigning a new rectangle through the base property should update /Rect and regenerate /AP with /N, /R and /D present, so the override is proven to be in the dispatch path.